The SQL Server report code does its own arithmetic and its own database plumbing. It values stock at purchase price, values it first-in-first-out, sums the tax report, and opens a SqlConnection by hand for the account balances select. The MySQL report code carries its own copies of the same kind of logic, so the two back ends can drift apart and give different figures for the same report. I want each of these calculations to exist once and behave the same whichever back end is configured. Report queries should go through the shared select path so the right connection is used.

Right now the SQL Server report class works everything out inline. After loading materials, the price-based stock report walks the rows. It skips any row whose txt_p_price is DBNull, writes price times txt_quantity into txt_total_value, and adds that to the out value. Goods_Price_FIFO loads incoming Material_Serial lines newest first. For each material it takes quantity from those lines until txt_quantity is used up, writes the total into the row and adds it to Value. The tax report dataset builds a "Totals" table with one row summing txt_price, txt_discount and txt_tax, counting DBNull as zero. The account balances select builds its own SqlConnection and binds @cur_id, @to_date and @acc_ids by name.

None of this depends on SQL Server. Only the query text differs between back ends, not the valuation. Keeping the loops here means the MySQL side has to repeat them, and any fix lands in one place and not the other. The hand-made SqlConnection also ties that one report to SQL Server, while the rest of the code already has a general select that binds values positionally as @p0, @p1, and so on. I am also routing SQUERY_SELECT through the shared named-binding select. The MySQL report class then drops its private copy and calls the shared one.

I am moving the three calculations into the general layer as static helpers that take DataTables, and this class becomes thin callers. I considered a shared base class for the two report classes, but both are static collections of methods, and a helper that takes a table is simpler and works for either one. For the balances query I could keep the named parameters and pass names in, but select_values already exists. Renaming the placeholders to @p0, @p1, @p2 in the text is the smaller step. The order must then match the arguments exactly: cur_id first, then TO_DATE, then the cleaned account id list.

The behaviour has to stay the same, odd corners included. Rows with a null purchase price keep whatever txt_total_value they had and add nothing. In FIFO, a material whose quantity exceeds all its incoming lines is valued only on the lines that exist. A material with no incoming lines gets zero. The loop depends on incoming.Select returning rows in table order, which follows the ORDER BY txt_date DESC. The current code relies on that too, so moving it changes nothing. A null ACC_IDS still becomes an empty string with spaces stripped. The totals helper needs System.Linq in its file for Cast and Sum, and it still expects Tax_Report to return those three column names.

Elsewhere, the MySQL report class switches to the shared SQUERY_SELECT. It also has its own valuation loop after the stock select, which probably could use the same helper, but that still needs a look because its columns may differ. Whether the shared select builds the right command for each connection_type also needs checking, since both back ends now depend on it.

Tests should pin down each helper on its own tables. For Value_At_Price, check a null-price row left untouched and the correct sum of the rest. For FIFO, check a material spread across several incoming lines, newest consumed first, and one with more stock than incoming. For tax totals, check that a single row sums correctly with DBNull cells. A test on the balances query should confirm the currency, date and id list land on the right placeholders.